This printer settings control carries some dead weight. It keeps two private helpers that turn a 16-bit value into two little-endian bytes: one for signed and one for unsigned values, with identical bodies. It also exposes a public IsFactory flag that is set in the constructor and does not appear to be used anywhere. I'd like this trimmed so there is a single way to encode a 16-bit field and no unused state. Everything sent to the device must stay byte-for-byte the same.

Today `Int16Bytes(short)` and `UInt16Bytes(ushort)` both return the low byte and then the next byte of the value. The only difference is the parameter type. The save path for lines, pressure and TPH reads `ushort` values through `CheckUInt16` and encodes them with `UInt16Bytes`. I want one helper, and I'll make it take an `int`. Both `short` and `ushort` convert to `int` implicitly, so every existing call site still compiles without a cast.

The masking keeps only the low 16 bits either way. A negative `short` is sign-extended on the way to `int`, but its low two bytes are unchanged. A `ushort` above 32767 fits in an `int` and encodes as before. The wider parameter does let an out-of-range `int` through with silent truncation. Current callers only pass 16-bit types, though, so I'll document the low-16-bit behaviour in a summary comment rather than add a range check. The three `SaveItem` calls switch to `Int16Bytes`. I'll search for any other use of `UInt16Bytes` before deleting it.

`IsFactory` is public, so I need to check the rest of the project for readers before removing it. The constructor keeps its `factory` parameter, so callers are unaffected; it simply stops storing it. A test should encode a negative `short` and a `ushort` above 32767 with the merged helper and check the bytes match the old helpers' output. It should also confirm that saving lines, pressure and TPH sends the same payloads as before.